The setup code that recreates the cash-to-teller stored procedures reuses one SQL text builder. Each later batch still carries all the earlier statements in front of its own. Each batch should contain only its own statement, so nothing runs twice and batches don't break.

Right now a single StringBuilder, build, is filled with a drop statement and executed. Then the code keeps appending to it for the next "if exists (select name from sys.procedures where name like '%sp_CashToTellerInsert%')" block. The same happens again for sp_CashToTellerSelect. So the second batch sends the earlier drop text plus the new one, and the third sends all three. An existing comment even admits this. The extra statements are at best redundant re-runs, and probably worse where a batch must begin with CREATE PROCEDURE or where an earlier statement fails again. Any such failure just goes to Console.Write and gets swallowed.

The simplest fix is to call build.Clear() before each new batch starts appending. That fits the existing one-builder pattern instead of adding a new builder per statement. I'll remove the misleading comment. Any later sections in the method that reuse build should probably get the same treatment, so that still needs a look. A test should capture the command text for each executed batch and confirm it contains only its own procedure's statement.